The WCF client wrapper in KNmFsapsBD carries a lot of noise that makes it harder to read and review than it needs to be. Several methods copy their input into a temporary array only to pass it straight on. Channel creation goes through a throwaway local. Some variables have unclear names, such as DLogin for a login result and IRn where IRes is used elsewhere. There are redundant `(object)` casts on out-parameter assignments. I want this tidied so that each call reads in one line and names match across methods. Observable behaviour, including which exceptions are thrown and what gets retried, must stay exactly as it is.

Today the wrapper methods mostly follow the same pattern. They cast the incoming object parameter to object[] into a local, call the matching operation on `com`, copy an out array back, and return. In GenerarRMT, AsignaEmpresa, BuscarPathProgramaArreglo and EjecutarSQL, including its CommunicationException retry branch, the local exists only to hold the cast. GenerarRMT also stores the result in `pRes` just to return it. The reconnect helper builds a `ServiceWrapper<ServiceReference.IKNmFsapsWCF>` into a local named `channel` and then reads `.Channel` from it on a badly indented line. None of this carries meaning, so it can all go.

There is no bug behind this, only readability. The naming is inconsistent as well. The login result in the reconnect path is called `DLogin`, which reads like a method or a delegate. Generic uses `IRn` where ProgramLogin uses `IRes`. I'll rename `DLogin` to `loginResult` and `IRn` to `IRes`. Both are locals, so nothing outside the method is affected. The `(object)0` assignments to `p_data_out` in the CommunicationException and TimeoutException catches of ProgramLogin are redundant, because an int assigned to an object out-parameter boxes implicitly either way.

I'm inlining the casts at the call sites rather than pulling out a shared conversion helper, even though the repetition might suggest one. A helper would change where an InvalidCastException originates and add a layer for very little gain. The comment in ProgramLogin says a non-array input throws InvalidCastException, which the general catch turns into a COMException. That only holds if the cast stays inside the try block. Inlining keeps it there, immediately before the service call, so the order is unchanged: cast first, then the remote call. In the EjecutarSQL retry branch the cast sits after `InicializaServer()` both before and after, so a bad input there still fails after reconnecting, as it does now.

I need to check a few edge cases. In ProgramLogin I move the `object[] DOUT;` declaration above the comment. The comment then sits directly over the call that contains the cast it describes, which I find clearer. The Faulted-channel abort before channel creation stays as it is. Collapsing the channel construction into one expression still assigns `com` from `.Channel` after the abort check. Whether ServiceWrapper does anything else worth keeping a reference to, such as disposal or fault hooks tied to OnChannelFaulted, still needs a look. The current local is discarded immediately anyway, so dropping it loses nothing that was retained before.

Nothing else in the project should need to change. Every rename is local and no signature changes. The comment above the login check about ProgramLogin swallowing communication errors and returning 0 remains accurate, because those catch blocks keep their logic and only lose the redundant cast.

For tests, the useful thing to pin down is behaviour at the boundaries. Passing a non-array to ProgramLogin should still surface a COMException rather than a raw InvalidCastException. A CommunicationException or TimeoutException in ProgramLogin should still yield 0 with `p_data_out` boxed as 0 and the exception message in `p_txtError`. EjecutarSQL should still reinitialize and retry once on CommunicationException. The reconnect path should still throw a COMException carrying `g_Txterror` when login returns 1. GenerarRMT's return value should pass through unchanged.